When a player's trophy count is at or above the top tier's minimum, CalculateOneVsOneBracket returns null instead of the highest bracket. The best players end up with no one-vs-one config at all. Such players should get the last tier. Null should still mean the trophies are below the first tier.

CalculateOneVsOneBracket assumes mConfigs is sorted by rising minTrophies. It walks the configs looking for the first tier above lTrophies and returns the tier just before it. If the first tier is already above, it returns null. If the loop ends without finding any tier above, it also falls through to return null. The doc comment even records this as behaviour. So the top tier can never be returned, and the players who reach it get no bracket.

The fix belongs at that fall-through. If the loop finishes, every tier is reachable, so the answer is the last element of mConfigs, cast to OneVsOneConfig like the other returns. An empty mConfigs still has to give null, so I guard on Length > 0. The doc comment needs updating to match.

Tests should cover these cases:
- trophies below the first tier give null;
- trophies between tiers give the lower tier;
- trophies exactly at or above the last minTrophies give the last tier;
- an empty config array gives null.